Readers whose code after the fixed hardware identifier starts with "B" are accepted, but readers whose second character there is "A" or "B" are wrongly rejected with Error21. The check should accept any of those, as intended. It must behave the same in every communication class that does it, so supported devices are not turned away.

Today the acceptance test checks the tail after the 32-character identifier at index 28. It tests `Substring(1, 1) != "A" || Substring(1, 1) != "B"`. One character cannot equal both, so that part is always true, and the whole test reduces to "first character is not B". The second-character branch never matters. Changing the inner `||` to `&&` makes the rejection fire only when the first character is not "B" and the second is neither "A" nor "B". The identifier comparison and the Error21 message with the raw number stay as they are.

The same copied condition appears in both methods here and in sibling classes. Each copy needs the same fix, and the comment that describes the old behaviour needs rewording.

Short-circuiting leaves edge cases as before. A tail of one character not equal to "B" still reaches `Substring(1, 1)` and throws. An empty tail throws on `Substring(0, 1)`. I am not fixing those here.

Tests should cover these cases:
- a tail starting "B" is accepted
- a tail whose second character is "A" or "B" is accepted
- a tail like "CC" is rejected with Error21
- a wrong identifier is rejected whatever the tail is